The test session setup reuses a shared connection that an earlier test may have left mid-transaction. One test's uncommitted work then leaks into the next, and results depend on run order. Each test should start on a clean connection, as it would after a real login.

Right now the session setup only opens `Variables.cn` when its state isn't Open. If the connection is already open, it's reused as is. When a test fails or aborts while a transaction is still open on `cn`, that transaction carries over. The next test then runs inside it, sees or locks the half-finished data, and can fail for reasons that have nothing to do with what it checks. A real session would never be in that state, because a login starts from a fresh connection.

So I'll close `cn` whenever its state is anything other than Closed, then always reset the connection string and open it again. Closing rolls back whatever was pending. Checking for "not Closed" rather than "Open" also covers broken or connecting states. Calling explicit rollbacks in each test would be fragile. A test should confirm that pending work from one test doesn't show up in the next.